In-game dialogs are never actually shown. The text is only logged and the dialog closes at once, so players never see notices such as the daily share's lottery-ticket reward. The dialog should appear over the current screen and stay open until the player taps or presses select.

Today `dialog` stores the text in diaStr and diaSubStr, logs it through Debug.Log and immediately sets dialogFlg back to 0. Nothing draws it and nothing waits for the player. Its callers set dialogFlg to 2, but the reset undoes that within the same call. I want the dialog to stay open while dialogFlg is nonzero. `paint` then draws it after the phase switch, so it sits on top of whatever phase is showing, and it is drawn before req_flush. Drawing it inside each phase would miss any phase I forget, so one check at the end of paint is simpler.

The drawing registers the whole screen as key KEY_DIR_1. menu_ctrl has to hold its input while the dialog is open and close it on select or that key. `dialog` must stop resetting the flag, and the UnityEngine import is no longer needed. A test should reach the share ticket notice through the player. It should check that key 15 covers the full screen while the notice is up, and that mnuFlg stays 32. After a tap, dialogFlg should be 0 and the menu key should be back. The existing share test needs an extra tap to close the notice.